The backup file extension is hard-coded as a string in several places. One is the pruning of old automatic backups in the extra backup folder, and another is the naming of downloaded cloud backups. Every place should use the single shared extension. Otherwise, if the extension ever changes, old backups stop being pruned or get names that restore cannot find.

Right now, BackupManager mirrors each backup into the extra folder. It then clamps App.Settings.BackupKeep to 1–365 and deletes the older auto backups, matching them with a literal "ralrotix-*-auto.megalbak" pattern. It skips names that start with any of ProductEdition.OtherBackupPrefixes, sorts by name in descending order, and removes everything past the keep count. The literal pattern duplicates the extension that BackupManager already exposes as Extension. CloudBackupClient repeats the same literal when it names downloads. If the two ever disagree, pruning quietly keeps every file, or cloud downloads land with an extension the rest of the app does not list.

I build the glob from "ralrotix-*-auto" plus Extension, and I name the cloud download "-cloud" plus BackupManager.Extension. The filtering, sort order and keep count stay as they are. I also do the same kind of cleanup elsewhere: the GOSI Saned and hazards rates move into named constants, and InvoiceA4 gets page-size constants. A test should write auto backups with the current Extension into a temp folder, set the keep count, and check that only the newest files survive and that other-edition prefixes are left alone.